The S-Max relative shaft vibration profile factory for the 5-monitor card still uses the old "Velneria" naming. That goes for its class name, its base class, the profile type it builds, the device types it checks and the namespaces it imports. The product and its supporting libraries are being renamed to "Dixon", and the sibling factories for absolute bearing vibration and the low-frequency variants are moving to the new names at the same time. This factory must follow, or it will no longer build against the renamed modules. Its behaviour should stay exactly as it is.

Today this factory derives from Velneria4MonitorSMaxRsvProfileFactory and is exported as both an AbstractConfigProfileFactory and an AbstractCombinedConfigProfileFactory. It reports a ProfileVersionPriority of 8. In CreateFromConfig it accepts only an AbstractWendyConfig, reads the block holding Profile.Name and Profile.Version, and builds a Velneria5MonitorSMaxRsvProfile only when the name matches that type's PROFILE_NAME and IsValidProfileVersionStatic accepts the version. SupportsDevice returns true for the 5-monitor card device type and its HW8 variant. CreateNew returns a fresh profile.

The need comes from outside this file. The referenced namespaces GalriLio.ProfileVelneria.SMax.RelativeShaftVibration and VelneriaProfileModule.ProfileVelneria are becoming their Dixon counterparts. So are the profile, the device types and the version-4 base factory. Once those renames land, every Velneria identifier here breaks the build. The sibling factories for Abv, RsvLf and AbvLf are being renamed in the same way.

I'm treating this as a pure rename. I'll update the two using directives, the class name and constructor, the base class, the local variable type, the PROFILE_NAME and IsValidProfileVersionStatic references, the two device type constructions in SupportsDevice, and the type in CreateNew. I considered keeping the old class names as aliases or thin subclasses so existing references still compile. I'm not doing that: these classes are found through MEF export attributes, and a second exported type would register a duplicate factory. The namespace JalteRo.Profile.SMax.RelativeShaftVibration doesn't carry the old name, so it stays.

The main edge case is the value of PROFILE_NAME, which now comes from the Dixon profile type. If that string changed as well, configurations already written to devices would stop matching and CreateFromConfig would quietly return null. I need to check that the renamed profile keeps the same PROFILE_NAME and the same accepted versions. The same goes for the device types: their identity comparison must be unchanged, or SupportsDevice will reject cards it accepts today. The priority of 8, the export attributes and the ImportingConstructor taking an IEventAggregator all stay as they are. Any other code that refers to Velneria5MonitorSMaxRsvProfileFactory by name, such as registrations, tests or documentation, still needs a search.

A test should confirm that the container still finds this factory under both export contracts. It should check that CreateFromConfig still returns a profile for a config whose Profile.Name and Profile.Version match, and null for a mismatched name or a non-Wendy config. SupportsDevice should stay true for both card variants and false for a null device. CreateNew should return an instance of the renamed profile type.